In the call info window, paging to the statistics page and then back to the first page leaves the encryption row missing. The first page should look the same as before paging, so users can still see the encryption value for the current call.

Switching to the statistics page in InfoApp probably hides the first-page rows, and the way back does not make the encryption row (labelCodeComValue) visible again. The other rows seem to come back, so the cause is probably a missing restore for this one row. The cleanest fix is to set each row's visibility from the page being shown, so that no single row depends on a separate undo step. I still need to check whether the row's caption label needs the same treatment as its value label.

The test belongs in the existing connected-call test, after the codec and destination checks. It gets the private buttonNextPage_MouseUp through reflection and invokes it twice on the host thread with null sender and args, so the handler must not read either argument. The test then asserts that labelCodeComValue is visible again, before the peer sends BYE.